The email view misbehaves in several small ways. If the user keeps typing in the account search box while a search is still running, the later text is dropped and the results never reflect what was finally typed. After one search finishes, further searches can stay blocked. A search failure shows an empty error box instead of the exception text. Opening an attachment with none selected crashes. Linking emails to an account crashes when no personal CRM configuration is loaded. The "mark as reviewed" timer can also fire for the wrong message after the selection changes. All of these should just work.

The account search is guarded by `asyncSearchAccount`: when it is non-null, `TrySearchAccount` simply returns, so any text typed while a request is in flight is silently ignored. The completion path's finally block only turns off the progress indicator with `EnablePP("", "", false)`, and from what I can see it never clears `asyncSearchAccount`. If nothing else resets it, the guard stays closed forever after the first search. That probably explains why searches seem to stop working. I still need to check whether some other code nulls the field.

My fix is to remember the latest text in a `pendingSearchAccount` string instead of throwing it away. In the completion finally block I abort the client, set the field to null, and, if pending text exists, clear it and call `TrySearchAccount` with it. Only the most recent string matters, so one slot is enough and there is no queue to build up. I considered cancelling the running request and starting a new one right away. Coalescing is simpler, though, and it keeps the existing single-client design. I clear the pending value before the call so that an error inside `TrySearchAccount` cannot loop. An empty string still counts as a real pending search, which is why the check is for null and not for emptiness.

The catch block formats the error with `string.Format("", ...)`. That yields an empty message, so it needs a `{0}` placeholder. `OpenAttachment()` casts `attachmentBindingSource.Current` and dereferences it without a check, so I return early when it is null. `crmPersonalConfig` can be null when the code reads `CanAddContacts`, so I guard that read and skip adding contacts. In the current-email change handler I disable `messageReviewTimeout` before evaluating the new email. That way a timer started for the previous message cannot mark the wrong one as reviewed. The existing code probably re-enables it for unreviewed mail further down, and I should confirm that it does.

A test should type twice quickly and check that exactly one follow-up search runs, with the final text. It should also confirm that a later search after completion is not blocked. Other checks: an error shows the exception text, opening an attachment with no selection is a no-op, linking with a null config succeeds without adding contacts, and switching emails quickly never marks the earlier one as reviewed.